In the task editor, the PDF password field and each trigger row's delete button do nothing. A password typed in the box is never carried into the saved report, and clicking delete leaves the trigger in the list. Both should work so users can protect report PDFs and remove unwanted triggers.

The code-behind wires up keystroke-level text updates, but the password box and the per-row delete button in the trigger list have no handlers. A PasswordBox doesn't expose its password as a bindable property, so nothing reaches the view model. I'll handle PasswordChanged and hand the box's SecurePassword to TaskViewModel.PasswordSecured, casting ViewModel and reading e.OriginalSource. Keeping it a SecureString instead of copying Password into a string avoids keeping a plain copy around. I still need to confirm that PasswordSecured exists and that saving turns it into the report's PDF password, probably in another file.

For delete, each button's DataContext is the row's Wrappers.Trigger. I'll send a DeleteTriggerArgs through Messenger.Default. That fits how the view already talks to the view model and avoids reaching into the collection from code-behind. I need to check that DeleteTriggerArgs is defined, that the view model registers for it and removes the trigger, and that the XAML hooks both handlers. Tests should check that the password survives a save and that delete removes exactly the clicked trigger.